On the piano, playing with two fingers at once does not work. A second finger does not sound the key under it, and the first finger's key probably gets dropped. Each finger should press the key it is touching, and earlier held keys should stay held.

Today `CheckPressed(int id)` raycasts from `Input.mousePosition` whatever the touch is. Every finger therefore resolves to the same point, wherever the mouse or primary touch sits. It also builds `currentKeys` as an empty dictionary on every call. So, as far as I can tell, whatever follows the hit replaces the tracked set with only the current finger's key, and other fingers' keys get lost. The release path also calls `Released()` but leaves the entry in `_pressedKeys`, so stale keys linger.

I will give `CheckPressed` an explicit position. Touches pass `touch.position` and the mouse path passes `Input.mousePosition`. `currentKeys` will start as a copy of `_pressedKeys` minus this finger's id, so other fingers keep their keys while this one is re-evaluated. Released ids get removed from `_pressedKeys`. Because the signature changes, the drum input class also calls `CheckPressed` and must pass its positions the same way.

The test should place two `Began` touches on different keys. It should put the mouse over the first key on purpose, so that reading the mouse position would fail. Then it asserts that both `IsPressed` flags are true.